Several download and version-check addresses are not part of the central configuration: where MongoDB is downloaded, where the GHS and GDSS components are downloaded and their versions checked, and where site releases are listed. They need to be configurable alongside the existing vendor-server and public-IP URLs, so deployments can change them without a code change.

The configuration model already holds a set of public string fields such as strRegistryKey, strVendorServerUrl and strPublicIpUrl. The loading routine fills each one by calling fnRead with a key named exactly like the field, and it parses the numeric settings such as iSmtpPort with int.TryParse. The addresses for the MongoDB download, the GHS and GDSS downloads, the GHS and GDSS version checks, and the site releases list are not among these fields. Those values probably live elsewhere, likely hard-coded where they are used. I will add six string fields and read each one the same way, placed next to the other URLs. A separate settings object would break the pattern the class already follows.

If a key is missing, the field gets whatever fnRead returns in that case. I still need to check what that is, empty or null, so callers can handle it. The code that currently carries these addresses has to switch to the new fields, and the configuration source needs the new keys. A test should pin down that each key loads into the matching field.